In Game5, when a computer player calls an all-in, the fourth domino's pot list and the result arrive immediately. The table's jackpot text can then show a wrong pot at the result instead of the hand's real total of 200,000. It should show the hand's pot.

Right now `SetTableJackPotText` parses whatever the text currently says and adds `addNum` once per sequence. It runs when the chip animation finishes. Meanwhile the result handler sets `mAllGameChip` to zero. When the all-in call leaves no one to bet against, the next pot list and the result land while the chips are still moving. The text then ends up built from stale or already-reset values, and the pot shown at the result is not the hand's. Accumulating parsed text is fragile whenever messages overlap the animation.

Instead, I'll have the pulse write the root's `mAllGameChip` as it is at that moment, exposed as internal. I'll also stop zeroing it in the result handler, so the total survives until the next hand. Whatever resets it for a new hand still needs a look. The `sLastJackPotSequence` guard stays, so the text pulses once per sequence. The test should wait briefly after the winner appears, so the chips have moved in, and then assert that the pot text still reads 200,000.